Scene and tutorial IDs in the idol-add selection scene are still given through several older, scattered enums. Tutorial start uses a tutorial-sequence enum, and scene changes use the scene manager's own index enum. Every scene should name its tutorial start and its scene transitions from the one shared scene list, so IDs stay consistent across the project.

CAddIdolSelect passes (int)CTutorialCommon.eSEQ.eIDOL_SELECT to CTutorialMain.TutorialStart. It picks its home and item-list destinations with CSceneManager.eSCENE_INDEX.eHome and eItemList. Other scenes use yet other sources, such as CSceneMain.eSceneID, CGlobal.eSCENE_ID and CSceneDefine, and the other scenes are moving to CSceneList.eSCENE. These enums probably don't agree on their integer values, so one scene's ID can mean a different scene elsewhere.

I'll switch the tutorial start to (int)CSceneList.eSCENE.eIDOL_SELECT, as the event and challenge scenes do with their own entries. The two ChangeScene calls become eHOME and eITEM_LIST. Whether CTutorialMain and CSceneManager now key on CSceneList values still needs checking. If they do, the old enums can be retired once no references remain. I'm keeping the int-cast call style rather than changing the ChangeScene signature, to keep the change small. A test should confirm that both branches reach the home and item-list scenes and that the idol-select tutorial still starts.